When a project file's time is looked up, the stored time should be used only for projects made in ZalriVia or brought in on a USB pen. Every other source should fall back to the project's creation time. The current check still lists source kinds that no longer match how project sources are named, so the wrong time can be used.

Right now, once the earlier steps succeed, the code reads the stored time through ReadSingleSetting with sTimeCorrespondingToFileFileName. It does this only when sourceOfProject is MadeInZalriVia, CreateNewProject or LoadedViaUSBExchange; for any other source the project's creation time applies. The set of source kinds is being cut back to two cases that use the stored time: projects made here and projects arriving on a USB pen. So I narrow the condition to MadeInZalriVia or USBPen and reword the comment to match. Enum names are being reworked in other files too, so the SourceOfProjectFile members probably changed alongside. That makes a direct rewrite of the condition cleaner than mapping the old names onto the new ones.

One thing still needs a look. CreateNewProject no longer gets the stored time, so any project that used to be tagged that way now falls back to creation time. I need to find what value those projects now carry. Other switches or ifs on SourceOfProjectFile elsewhere also need checking so they stay consistent with this one.

A test should pin down three things. MadeInZalriVia and USBPen both read the stored setting. Every other source skips that read. Nothing is read when operationSuccessful is already false.